Change notifications from the type catalogues use different words for the same action depending on which catalogue raised them. One says Added where another says Created, one says Edited where another says Modified, and a list load is reported as Loaded, Retrieved or Initializing. Deletion is both Delete and Deleted. The MetaType flags also mix singular and plural names. Anyone handling these events has to match every spelling, and it is easy to miss one. I want one consistent vocabulary for created, updated, deleted, cataloged (list fetched) and reset across all type catalogues, with plural MetaType flag names used throughout.

In this part of the type catalogues, the event status, event, identity and model type handlers report changes through ExecutionEventArgs with their own ExecutionMethod values. A successful create or a newly inserted status raises Added, and an in-place CopyFrom update raises Edited. A first fetch of the EventTypes, IdentityTypes or ModelTypes list raises Loaded, and deletion raises Deleted. The neighbouring files do the same job with other words: model and group deletion use Delete, a model update uses Modified, the group list fetch uses Retrieved, the calendar list fetch uses Initializing, and ResetTypes raises ResetCache. A listener that wants "something was created" or "the list was fetched" has to know which catalogue uses which word. The MetaType flags also mix naming: EventType, EventStatusType, IdentityType and ModelType sit beside a catch-all called Administration.

The cause is that each partial file grew its own vocabulary. The fix is to settle on one set of ExecutionMethod values, Created, Updated, Deleted, Cataloged and Reset, and one plural form for the MetaType flags: EventTypes, EventStatusTypes, IdentityTypes, ModelTypes and so on, with All as the umbrella and Transforms for the transform flag. In this file that means every Added becomes Created, every Edited becomes Updated, and every Loaded becomes Cataloged. Every ResetTypes and PolicyControl.CanCreate call moves to the plural flag. Deleted already matches and stays as it is.

I could keep the old names as duplicate enum members pointing at the same values. That would avoid touching callers, but duplicates are bad for a listener that switches on the method. Two labels with the same value cannot both be case arms, and ToString would pick one name unpredictably, so the confusion would remain. A clean rename makes the compiler find every use. I am not changing the meaning of any raise site. The same events fire at the same points with the same payload: the cached instance after CopyFrom, and the newly added instance after create.

Some edge cases need care. ResetTypes tests flags with HasFlag. After an event type reset it also resets the status cache, but only when the status flag is absent, so a status reset does not run twice. That logic must keep working with the renamed flags, and the deletion paths that call ResetTypes with the status flag must still clear only the status cache. ShowTypesManager's default argument becomes All with access types masked out. Its guard checks the type against All after masking LinkMetaType, so the numeric value behind All must cover the same bits Administration did, or requests that used to open the manager would return Cancel. I need to check that when I edit the enum.

Other work follows. The enum declarations themselves change, and so do the group, model, calendar, access, data and transform handlers. Any listener elsewhere in the project that switches on the old ExecutionMethod names also has to change. An unused CommonDialogs using can go where nothing references it any more. I still need to check whether these enums are visible to extensions, because external handlers would then break too.

Tests should pin down the following. Creating each kind of type raises Created with the new instance. Updating raises Updated with the cached instance, whose identity is unchanged. The first read of an empty list raises Cataloged, and a cached read raises nothing. A duplicate-entry error resets exactly the intended cache. ResetTypes with the event types flag clears both event and status caches, each once, with Reset.